When the updater replaces itself and that replacement fails, for example because the downloaded package is not a valid zip, the program still acts as if it worked. On the next start it shows "DrainPlan Updater was updated successfully!" and keeps the new updater version as installed, so it never checks for that update again. A failed replacement should show no success message, and the next start should treat the updater as not updated so it checks again.

Before the updater replaces itself, it records the new version under UpdaterVersionKey ("updaterVersion") and sets the "UpdaterJustUpdated" flag. It then relaunches DrainPlan through RelaunchDrainPlanAfterUpdate. If the replacement throws, the catch block in UpdateManager only logs "[Updater] Replacement failed" and continues to the relaunch. Both prefs stay in place. The restarted program then reads the flag and reports success, and the stored version hides the pending update from the next check. The catch block should delete both keys and call PlayerPrefs.Save before the relaunch runs, so the new process sees a clean state. I would rather remove the keys than write the old version back. Once the key is gone, reads fall back to their default (the test expects "1.0.0"), and the fix does not need to know which version was installed before. The relaunch stays as it is because the user still needs DrainPlan back after a failure.

The test should set up exactly what the self-update leaves behind. That means setting updaterVersion to "2.0.0", setting UpdaterJustUpdated to 1, and writing an UpdaterUpdate.zip containing garbage into the temporary cache path. It should then start the player with --update-updater in its own data root and confirm it enters replacement mode and exits. A second run on the same root must not print the success message, and updaterVersion must read back as the default "1.0.0". The replacement happens in a separate process, so the test has to check the prefs on disk afterwards and not in memory.